In the sub-job tests, the doc comment about Kovač's double-click tick staying shown after the save sits on the wrong test. It is stacked above the "Neto u bruto" (F8) test's own summary. It should describe TickSetByDoubleClickStaysShownAfterTheSave, so readers and tooling see the right text for each test.

Right now two summary blocks come one after the other above the "Neto u bruto" (F8) test. The first describes Kovač being ticked by a double click, moving to Horvat, and the save that resets the employees' list. The second describes the recalculated run with 6500 gross and 4878.80 net. That first summary plainly belongs to TickSetByDoubleClickStaysShownAfterTheSave, which further down has only its Fact attribute and no summary. It probably got separated from that test when tests were reordered. Two summary elements on one member is also confusing for XML doc tooling.

The fix is to move the comment, not rewrite it. I take the Kovač summary off the F8 test and put it directly above the Fact attribute of TickSetByDoubleClickStaysShownAfterTheSave, with the wording unchanged. The F8 test keeps its own summary. No test behaviour changes, so nothing new needs testing. The suite should simply still build and pass.